The manual checklist assignment test checks that deleting an unknown checklist assignment is refused. It does not check the other side of that rule. A check point added by hand against a checklist assignment that does not exist must also be refused with a clear error (CHECKLIST_ASSIGNMENT #28). That case should be covered so the behaviour stays pinned down.

The test already sends a Delete through ManageManualChecklistAssignment with assignment id 999999999. It asserts that "The checklist assignment was not found." appears among the ProcessDetails errors. Nothing yet exercises ManageManualCheckpointAssignment with a bad CHECKLIST_ASSIGN_ID, so nothing pins rule #28 for check points. I'm adding that case right after the unknown-assignment delete, because it reuses the same token and the same impossible id. That keeps the negative paths together, and no fixture setup is needed.

The request is built inline. It is a ChecklistTransactionRequest with one ChecklistTransaction (PROCESS_ID 1) carrying one ChecklistTransactionDetail. That detail has CHECKLIST_ASSIGN_ID 999999999, CHECKLIST_ITEM_ID 1 and a MANUAL_ITEM_DESCRIPTION. The item id only has to be plausible, because the assignment lookup should fail first. That ordering is probably how the gateway validates, but I still need to confirm it. The assertion expects the exact text "The checklist assignment was not found or is not active.", so the message the gateway produces needs a look to make sure it matches word for word. I'm only adding a test here; no production code changes alongside it.